The thread variables that run the saver's initialisation and close steps have vague names, parameterfulThread and parameterfulThread2. The names describe how the thread is started, not what it does, which makes the startup and shutdown code harder to follow. They should say what work each thread does.

In the constructor, m_saver.Init runs on a new thread that is started and joined at once, and any exception it records is rethrown. In the shutdown path, after the DB saver thread is stopped and joined, m_saver.Close runs on another thread, started with the cancel argument and joined before dbVimexp is handled. Neither name says which saver step the thread runs. The "2" suffix also suggests the two threads are linked when they are not. I rename them initThread and closeThread after the method each one runs.

This is a rename of locals only. The thread targets, the Start arguments (none for Init, cancel for Close), the Join calls and the check on m_saver.Exception all stay as they are. Both variables are local to their methods, so nothing else needs to change. No new test is needed; existing tests of construction and close should pass unchanged.